After an earlier first run leaves an empty settings file behind, the device window and the import display settings treat it as a load failure and show a load error on every start. An empty file should count as no file at all, so startup proceeds quietly with the defaults.

In ShowWindowDeviceRaise the only guard before reading the XML is File.Exists(fileName). An empty file passes that check, and deserializing it fails. The catch then falls back to the shared instance and shows a load error. Its comment even names the empty file from an earlier first run as one of those failures. The import display path, guarded by File.Exists(dispFileName) after FaileDirectorySetting, has the same shape. So a zero-byte leftover produces a spurious error that never goes away.

I could special-case the empty file inside the catch, but that would still go through a failed parse and mix real corruption with the harmless leftover. Instead I check new FileInfo(...).Length > 0 next to File.Exists, so the empty case takes the existing no-file branch. A truncated but non-empty file still errors, which is the behaviour I want. Tests should pin down three cases. A zero-byte file gives no error and default behaviour. A missing file behaves as before. A malformed non-empty file still shows the load error.